When the MODFLOW table tools (points, lines, polygons to MODFLOW) run in overwrite mode and a later validation fails, the target table has already been emptied. An example is asking for layer 2 against a table indexed by IJ. A refused run should leave the target table exactly as it was, so users do not lose existing rows because of a parameter mistake.

Right now each of the three tool implementations clears the target table as soon as overwrite is chosen. That happens before the Cell2D field lookup, before the target index-field checks, and before the "Target MODFLOW Table has IJ index. MODFLOW Layer ID(K) parameter must be 1" check. Every early return after that point leaves the table empty. In the tool that reads the flag as pAppend, true actually means overwrite. That is confusing, but I keep its meaning. I am moving the ClearTable call and its "Clearing target table" message to just after the last validation and before the native call. The other option is to snapshot the rows and restore them on failure, which is far heavier. Clearing only deletes rows, so the SourceID field that tool adds earlier stays, and its comment needs rewording.

The tests should pin down the refusal path. For lines and polygons, overwrite with layer 2 against the IJ-indexed RchZones table must report "parameter must be 1" and still leave 9 rows. For points, a failing overwrite run with layer 2 on WELIJ must keep its 2 rows.